AddInt32 in Module1 only detects overflow past int.MaxValue. Adding a negative value that goes below int.MinValue wraps silently and reports success. It should return the arithmetic-overflow result for both directions. Valid sums with negative operands must still succeed, and the tests should cover this.

Right now AddInt32 checks int.MaxValue - tLeft < tRight. The comment next to it admits that only upward overflow is caught. If tLeft is int.MinValue and tRight is -1, the sum wraps and the function returns 0. If tLeft is strongly negative, int.MaxValue - tLeft can itself wrap. I plan to branch on the sign of tRight. For positive tRight I compare tLeft against int.MaxValue - tRight. Otherwise I compare it against int.MinValue - tRight. Subtracting a positive from MaxValue, or a non-positive from MinValue, always stays in range, so the check itself cannot wrap. A single widened 64-bit sum would also work, but the headroom comparison keeps the existing shape.

The tests should cover three things. The existing overflow test gets int.MinValue plus -1 returning ArithmeticOverflow, with i32 still unchanged at 7 afterwards. The success test gets -5 plus 3 giving -2, so I know a negative tLeft still adds normally. The current test for int.MaxValue - 1 plus 1 should keep passing.